The immunization records page can crash while preparing an image document. This happens when no document's file URL contains ".jpeg" or ".png", or when a document's file URL is null. In those cases the page should skip the image handling and carry on, not throw.

Right now, once the flag says at least one document is an image, the code picks the first `IsImageFile` document. It then sets that document's `FileUrl` from the first entry in `viewModel.ImmunizationDocuments` whose `FileUrl` contains ".jpeg" or ".png". That second lookup uses `First`, so it throws when no URL matches. `IsImageFile` probably covers other extensions too, such as ".jpg", which is likely the mismatch. The lookup also calls `Contains` on each `FileUrl` up to the first match without checking it, so a null URL on an earlier document throws a null reference error.

I'll switch to `FirstOrDefault`, add a null guard inside the predicate, and return early when no image URL turns up. That way we never call `ImageService.Instance.LoadUrl` with a bad value. I'm leaving the comment and the `First` call for `IsImageFile` as they are, because the flag makes that one safe. Tests should cover three cases: a null `FileUrl` sitting before a valid ".png", an image document with a ".jpg" URL only, and the normal ".jpeg" path.